The ALC modulator bias calibrations skip too much at the bottom of the band. Every point at or below the band's lower frequency is skipped, which is correct, but the first point at or above that edge is skipped as well, so the bottom of the band never gets calibrated. If no entry in the frequency index list reaches the edge, the scan runs past the end of the list. The lowest in-band point should be calibrated, and a short list should end the loop cleanly.

In both routines of this file, the bias-only one and the later one gated on mPassStatus, the skip works the same way. When mFreqIndexArray[rfLoop] is at or below minCalFreq, a do-while advances the index while the entry is still below minCalFreq, and then `continue` fires. The do-while already leaves the index on the first entry at or above the bound, so the for increment moves one past it and that point is never processed. The while condition also reads the array without checking the count, so if no later entry reaches the bound it indexes past the end.

The fix is small and stays inside the existing structure. I add `rfLoop < mFreqIndexArray.Count` (and the same for rfIndex) to the front of the while condition, so it short-circuits before reading past the end. After the do-while I step the index back by one, so the for increment lands on the intended entry, or on Count, which ends the loop normally. I could restructure the loop, but the same pattern exists in the offset routines of the companion file and is getting the same treatment there, so keeping the shapes parallel is easier to review. An entry exactly equal to minCalFreq, met as the first value, still counts as at or below and is skipped. An equal entry reached during the walk stops the walk, but it is then still at or below the bound and is skipped. I also rewrite the comments, which currently describe the old behaviour as intended.

The test should pin down that the window starts at the first point above the edge. It should use a couple of different values just below the edge in the RF chain index, and check the resulting cal array contents. A list with nothing above the bound should run without an exception.